In the StalactiteGun reload coroutine, the array named targetPos actually holds each spike's position from before the move, not where it ends up. The name misleads anyone reading the slide animation. It should be renamed to say what it holds, with no change in behaviour.

During each reload step, the coroutine records every spike's transform position into an array before anything moves. It then lerps spikes[j] from entry j toward entry j - 1 over reloadTime, and snaps each one to entry j - 1 at the end. The array is called targetPos, but it holds starting positions. Each spike's target is its neighbour's starting slot. A reader sees Lerp(targetPos[j], targetPos[j - 1], t) and has to work out which one is really the target. The comment above the array already explains the meaning, so the name is the only confusing part. Renaming it to startPositions makes the lerp read naturally as start-to-neighbour's-start.

This is a rename only. The three uses are the declaration, the lerp inside the loop and the final snap, and all change together. The spikes[0] repositioning, the timer math and the list rotation stay the same. Similar vague names (pos2, LZ, SP, delta, uvs) are getting the same treatment elsewhere in the project. No new test is needed beyond checking that reload motion is unchanged.